The upgrade panel takes its price from the old per-entity upgrade set model and looks it up by the building's current level. The instant-upgrade panel reads the newer upgrade config and prices the next level. Because of this, the two panels can show different costs for the same upgrade. The regular upgrade panel should show, and check affordability against, the research-reduced price of the next level, using the same upgrade config.

Right now the panel gets a description from EntityUpgradeSetModel.GetEntityUpgradeDescription(selected.Type). It then passes GetUpgradePrice(currentLevel) through ResearchService.GetReducedBuildingCost, and that one value serves both as the displayed cost and as the affordability check. The sibling instant-upgrade code is dropping that model in favour of EntityUpgradeService.GetUpgradeConfigEntry, and it reads Price.TryGet(selected.Level + 1). If this panel keeps the old model and indexes by currentLevel, the two panels disagree on both the data source and which level they price. I'll inject EntityUpgradeService in place of EntityUpgradeSetModel and fetch the config entry. I'll keep reading CurrencyType and IsMaxLevelReached from that entry and price the next level as currentLevel + 1. TryGet probably comes from the jalnemex.core.collections namespace, so the file needs that using. I'll also fix the comment so it says the cost is for the next level.

The edge case is the maximum level, where currentLevel + 1 probably has no price entry. I still need to check what TryGet returns there, whether an exception or a default value, and confirm that the reduced cost of that value does no harm while maxLevelReached hides the upgrade. I should also make sure the config entry's IsMaxLevelReached matches what the old description did. A test should check three things: at level L the panel shows the research-reduced price of entry L + 1, affordability uses that same number, and a building at max level renders without an error.